The remote-control command sender is unreliable once several monitoring stations are being polled. Commands are pushed into per-link send queues from the polling thread, while finished queues remove themselves from the link dictionary on another thread. The two can interleave, so a push can hit a queue that is being disposed, or the dictionary itself can throw. Commands then vanish or the poll fails. Creating, looking up, pushing to and retiring send queues needs to be consistent under concurrency, so that every queued command reaches a live link.

Today the method that builds the link key from MN, IP and port checks `sendQueueDic.ContainsKey`, creates and registers a `SendQueue` if needed, then sets `session.DatagramCurrent` and calls `PushQueue`. None of this is synchronized. `OnFinshSendQueue` is raised by a queue when it finishes, which is probably on a timer or receive thread. It does its own ContainsKey, Dispose and Remove, also unlocked. A plain Dictionary is not safe for concurrent add and remove. Worse, the check-then-push sequence can race with a removal, so the indexer can throw KeyNotFound or push onto an already disposed queue.

I lock on `sendQueueDic` in both places. The lock covers the whole sequence: existence check, creation, DatagramCurrent assignment and PushQueue. That way a finishing queue cannot be disposed between lookup and push. A ConcurrentDictionary with GetOrAdd would make the map itself safe, but it would not make "get queue and push" atomic with "dispose and remove", so a plain lock is the simpler fit. One edge case: if `OnFinshSendQueue` is raised while the queue holds its own lock, and `PushQueue` takes that same lock, the two lock orders oppose each other. That path needs a look for deadlock.

This goes with related work elsewhere. The link manager now persists across polls, each queue gets its own receive buffer and leftover-packet buffer, and ProcessQueue and RmtDic are locked. A test should run concurrent pushes against one key while the queue finishes, and confirm there are no exceptions and no lost or disposed-queue pushes.